Each simulated app launch in the tests should start from the state a fresh process would have: no database, no play in progress, ignored articles read from preferences. Today it re-runs App's whole static initialization, which is fragile and resets more than a real relaunch would.

Launch currently invokes App's TypeInitializer by reflection to wipe its statics. Then it nulls App.Database, clears sqlite-net's private _mappings cache and nulls activePlay. Re-running a static constructor by hand is a blunt tool. It replays every static field initializer at once, whatever App keeps there, and it probably breaks silently as App's statics change. The statics a relaunch actually has to reset are few: the database, the play in progress and the ignored articles.

So I reset each one explicitly and drop the initializer call. App.IgnoredArticles has to be rebuilt the way App's first use builds it. That means reading the "IgnoredArticles" preference with the default "The,A,An", splitting on commas and making a list. I should check that this matches App's own initializer exactly, and the comment should say that it does. A test should pin down that ignored articles saved in preferences by one launch are picked up by the next.